The interest-process error results refer to a missing-posting-code error type by a name that does not match the member the shared error-type enum actually defines. The code should use the enum's real member so the project compiles and these errors are still recorded and de-duplicated per client.

MarkMissingPostingCode adds at most one "No Posting Code selected for Interest Process." error per nonzero client. It checks Errors for an existing entry with the same type and ClientID, then calls AddError. Today both the check and AddError use InterestProcessErrorTypes.MissingPostingCode. That member is probably not on the enum as it now stands, and the member meant for this error appears to be PostingCode. Related code elsewhere is being moved to real enum names in the same way, such as PostingCodeTypes.Charge.

I will point both uses at PostingCode rather than add a MissingPostingCode alias to the enum. An alias would give two names for one error, though the Exists check compares values and so would not miss entries stored under the other name. Using the same member in the check and in AddError is what keeps de-duplication working. I still need to search for other references to MissingPostingCode, for example in code that filters or displays errors by type. A test should pin down that two calls for the same client produce one error of type PostingCode, and that client ID 0 produces none.